When the report runs with the preview box ticked, the print preview shows the table correctly. Pressing the dialog's Print button then sends out a page with no table on it. The preview pass has already used up the entries and the page state, and the second pass starts from where the first one stopped. Users who preview first and then print get blank or truncated output. Printing from the preview should produce the same table the preview showed, starting from the first entry and the first page.

Form4 drives PrintDocument1 through its PrintPage handler. That handler walks the entries with a counter K and tracks paging with print_page_count, line_count, what_page_am_i_on and do_i_print_this_page. These are form-level fields. They are probably set up once, before the first Print call or in the constructor. When the PrintPreviewDialog renders the preview, the document runs once and leaves K at the end of the list. When the user then prints from the dialog, the same PrintDocument runs a second time. PrintPage picks up the old state, so nothing, or only the tail, gets drawn.

The cleanest fix is to reset this state in the document's own BeginPrint event. That event fires at the start of every pass, whether it is the preview, the dialog's Print, or a direct print. I could instead reset the fields in the code path that calls Print or opens the preview. That would miss the dialog's internal reprint, because Form4 never sees that call. Putting the reset in BeginPrint ties it to the document and not to the caller. I need to look at where these fields are set today and make sure no other per-run field is missed. Any such field should go into the same reset, and any remaining one-time setup in the start path should not conflict with it.

The test should pin down the user's actual path. It opens Form4 with preview checked and lets the preview render. Then it does what the dialog's Print button does: it calls Print on the dialog's document through a PrintController that draws into a bitmap. Two things should hold. EndPrint fires twice, and the bitmap of the last page has non-transparent pixels. The message boxes along the way are answered automatically, and a timer waits for the preview dialog before driving it.